The FillStructThrift methods ignore the struct object the caller passes in. Each one replaces the caller's variable with a plain new Object before filling it, so the caller's object never gets the field values. The methods should fill the struct that is passed in, so Thrift transfer gets populated data.

Right now FillStructThrift in TRELRESOU and TRELSTATS (and the same generated pattern across the other TREL types) starts by assigning New Object to the ByRef parameter. Because the parameter is ByRef, the caller's variable is overwritten and its own Thrift struct is thrown away. The late-bound member sets that follow then target a bare System.Object, which has no fldId or any of the other fld members. Those sets probably fail at run time. The caller would also end up holding a plain Object and not its struct. In TRELPDTRA the same issue sits inside an object initializer on New Object. My fix is to drop the reassignment and let the late-bound sets write straight into the passed-in instance.

I'm not switching to a typed parameter, because that would change every signature. The remaining edge case is a caller passing Nothing. That now fails at the first member set, which probably means callers should supply an instance; they still need a look. A test should pass a real struct, call FillStructThrift, and check that the same instance comes back with fldId and the other fields set from the type.